The sheet-layout dialog does not build against the shared validation and arrangement enums. It checks validation results and the current arrangement using member names that those enums do not define, so the project fails to compile. The same mismatch appears in several other data panels and dialogs. The dialog should use the enums' real member names and keep its current behaviour. The arrangement where the user edits the counts derives the sheet size. The arrangement where the user edits the sizes derives the down count. Validation failures still block the value.

The dialog has two validation helpers. Each calls a LibUI routine, gets back an EnumValidateResult, and returns false unless the result is Valid. The rest of the dialog branches on MyData.Arrangement, testing it against EnumArrangement.Horizontal and EnumArrangement.Vertical. Those branches decide several things: which spin editors get their MinValue/MaxValue, how the number and size groups are placed in the grid and which one is disabled, the tab order, and which auto-calculation runs when a count, size or gap changes. As I understand the build errors, the enums define neither Valid nor Horizontal/Vertical. The validation result enum uses OK, and the arrangement enum uses Number and Size. Everything else the dialog does is fine. It only names the wrong members.

The mapping for the validation result is simple: success is OK. The arrangement needs more care, because I have to match meaning and not just swap names by position. The comments describe the "horizontal arrangement" as the one where limits are set on the down count and the size is derived from the counts, which is why SheetHeightAutoCalc and SheetWidthAutoCalc run there. That is the mode where the user edits the number of pieces, so Horizontal becomes Number. The "vertical arrangement" is the one where the user edits sheet height and width, VerticalNumberAutoCalc fills in the count, and changing the width or horizontal gap only refreshes the across-count limit. That is a size-driven mode, so Vertical becomes Size. If I swapped these the code would still compile, but every editor would be enabled and disabled the wrong way round. The mapping is the part that really needs checking.

I could add aliases to the enums, or a small translation layer, so the old names keep working. The enums are shared by many panels, though, and the other call sites are already being moved to the canonical names: OK in place of Valid and Acceptable, EmptyOK in place of Warning, and new EnumValidateType values. Adding aliases would leave two names for each state and make the next mismatch harder to see. Calling the real members directly is the smaller and more honest fix.

The switch statements on MyData.Arrangement in the gap-changed handlers have no default branch. Any arrangement value other than the two handled does nothing, and that stays the same. The if/else-if pairs in the arrangement-changed handler and the multiple-toggle handler likewise have no final else. In SetVerticalNumberMinMax, the limits are set only in the Number case. I keep all of that structure exactly as it is. The comments still talk about "horizontal" and "vertical" arrangements. I leave their wording alone for now, but it is worth checking later whether they should use the new names.

Beyond this dialog, every other consumer of these enums needs the same treatment. That includes the variable file dialog, the graphic and two-dimension-code data panels, the number controls and the printer outline panels, plus any other file that still refers to the old member names. Some of those sites also pass an EnumValidateType whose member names changed. Each one needs a look to confirm the new value has the same meaning. This is especially true where a non-error result was accepted alongside OK.

For tests, the first thing to pin down is that the solution compiles. After that, the dialog's behaviour in each mode needs checking. In Number mode, changing the down count should recompute sheet height, changing the across count should recompute sheet width, and the size editors should be disabled. In Size mode, changing sheet height or the vertical gap should recompute the down count. Changing sheet width or the horizontal gap should only adjust the across-count limits. Turning IsMultiple off should run the matching auto-calculation for the current mode. A failing validation should still make the helpers return false.